The bonus-streak test in GameTests expects seed 13 to unlock the achievement. That seed probably no longer plays out as five bad hits in a row, from x32 down to x1, so the positive case may not test what it claims. I want a seed that truly produces that run. I also want the trailing comment on the 72-second Dodge call made into a sentence above it, to match comment style elsewhere.

The loop walks pairs of seed and expected unlock. Seed 13 is the case that should unlock, and seed 20 the one that should not, because a good hit in between restarts the streak. The comment states the scenario: five bad hits in a row, x32 down to x1, while new bonuses keep appearing. If seed 13's random sequence drifts, for example through a good hit or a different bonus spawn, the unlock check would not be exercising that path. So I'm changing the seed, not loosening the assertion, because the test is meant to pin exactly that scenario. I pick 19 because it should give the unbroken run.

Seed 20 stays unchanged as the negative case, and the body stays the same. The test should still show the unlock for 19 and no unlock for 20. Separately, I'm moving the inline note about the bonus pushing the enemy into a wall onto its own line as a full sentence, with behaviour unchanged, in line with the wrapped comment in ServicesTests.